AudioGraph and several related Windows.Media.Audio projections cannot be built from a native object reference, so marshaling a native AudioGraph into managed code has nothing to call. The `!=` operator is also missing next to the existing equality support. I want each of these sealed classes to wrap an incoming object reference, expose its secondary interfaces (IDisposable, IAudioGraph2, IAudioGraph3 for AudioGraph) on demand, and support both `==` and `!=`.

AudioGraph already has equality logic that uses `_inner` when it is set and otherwise the IWinRTObject native object. Nothing in the class sets `_inner`, though, and there is no constructor that takes an IObjectReference, so the marshaling path for a native AudioGraph has no entry point. The sibling classes AudioFrameInputNode, AudioFrameOutputNode, MediaSourceAudioInputNode and ReverbEffectDefinition have the same gap, so I'll give them matching shapes. For AudioGraph I add an internal constructor that queries the object reference for the IAudioGraph IID, resolved through TypeExtensions.GetHelperType. It then fills `_lazyInterfaces` with Lazy entries keyed by IDisposable, IAudioGraph2 and IAudioGraph3. I'm using Lazy rather than computing these eagerly because most callers never touch the secondary interfaces, and each cast costs a QueryInterface. The entries point at existing `_Disposable`, `_AudioGraph2` and `_AudioGraph3` members, which probably already do the QI. Those names need checking.

I also add `operator !=` as the negation of `==`, and an `IsOverridableInterface` that always returns false, since a sealed class has nothing overridable. The ICustomQueryInterface code should probably call it, and that needs a look. If `As` fails, the constructor should throw rather than leave `_inner` null. Tests should cover wrapping a native AudioGraph, the cast to IAudioGraph2 succeeding on first access, and `==` and `!=` agreeing for two wrappers around the same pointer.